When a relative range starts inside, or at the very end of, a run of hidden columns, the hidden-column counts come out wrong. The result is off by one, and a start on the last hidden column of a run is missed entirely. The computed positions should match the visible layout, so these cases need correct counts.

In GetRelativeRange, the loop adds whole hidden runs that lie before FromCellCoordinates.column. When the start column falls inside a run, it adds column - Min + 1. That counts the start column itself as hidden-before, so the result is one too many. The test also uses a strict column < Max, so a start sitting on Max matches neither branch and the partial run is never counted. The other method has the same boundary flaw: its check is Min <= fromCol && fromCol < Max, so fromCol == Max skips the branch that sets ColsHiddenBefore to (Max - fromCol) + 1.

I'll make both upper bounds inclusive and drop the + 1 in GetRelativeRange. The columns before the start within the run are exactly column - Min. I'm leaving the lower bounds alone: in GetRelativeRange the Min < column condition means a start at Min adds nothing for that run. The comment already says the two methods treat boundaries differently, so I won't unify them. Tests should cover a start at Min, strictly inside a run, at Max, and just past Max.